Editing an existing search statistic in the settings does not bring back what was saved. When I create one with column types, a date filter on a date field, and the "active" box ticked, then reopen it with the edit button, the column-type grid does not show the saved types and the active box comes back unticked. Finishing the wizard then writes this wrong state back, so the statistic loses its types or gets switched off. Reopening and finishing should show and keep exactly what was stored, and the saved date filter should still apply when the search runs.

The wizard joins the column-type entries with '#', and a stored statistic ends up with a value like "Kundennummer=1#Datum=2" under SPALTENTYPEN. When the statistic is opened again, ClsSpaltenTyp.Stringzerlegen splits that string on '|'. A '#'-joined string therefore comes back as one single item. The grid that should list one type per column gets nothing it can map, and the next Fertig writes that broken state back.

The active flag has a similar mismatch between writing and reading. The IniSearch getter for SUCHEAKTIV goes through a Select that treats "[t]" and "1" as True and everything else as False. The setter, by the wording of the comment there, writes "True". A statistic saved as active therefore reads back as inactive the moment the wizard reloads it, and finishing the edit switches it off.

I could fix this on the writing side by making the wizard join with '|' and store "1". But ini files written by the current wizards already hold '#' and "True". Changing the readers to accept those values fixes both the existing files and new ones, so I move the split to '#' and add "true" to the True case next to "[t]". The existing cases mix "[t]" and "[F]", so I still need to check how the value is normalised before the Select. The doc comment promises "any case", and "True" must actually reach the new case.

Edge cases: splitting keeps empty pieces, so "a##b" still gives three items with an empty middle one. The existing helper test in HilfsklassenTests has to move from "a||b" to "a##b", since it pins the old separator. A column name that itself contains '#' would break the split. That was already true for '|' under the old code, and I leave it. Values other than "[t]", "1" and "True" keep reading as False, so nothing that was inactive becomes active.

The date filter also has to survive the round trip, and I am less sure that part works. I'll verify it through the test rather than assume: DATUMSFELD should still hold "Datum" after the edit, and cmbDatumsfeld should show it when the wizard reopens.

The search test in SucheTests should run the full cycle. It creates "Offen" with the filter on the customer number, ticks chkBoxSuchStatistikAktiv and ChkDatumsFilter, and picks "Datum" in cmbDatumsfeld. It then selects the entry, presses btStatitikBearbeiten, steps through to DgvSpaltenTyp, and collects the shown types, expected as "Zahl" and "Datum". It goes on to collect the shown date field and the active state, then presses Fertig. Afterwards it should assert four things:
- the only message raised during the edit is "Suchstatistik Erstellen";
- the shown values were "Zahl", "Datum", "Datum", "True";
- the Offen.ini file, read back through IniSearch, still has SPALTENTYPEN "Kundennummer=1#Datum=2" and DATUMSFELD "Datum";
- the single entry in host.Einstellungen.SearchItemCollection is still Enabled.

Finally, the query should pass a 2020 date range instead of Date.MinValue. That way the saved date filter takes part in the search, and the test checks that it still returns only customer 4711.